The outgoing INVITE builds its SDP offer inline, and that code is a near copy of the SDP that the 200 OK answer already produces. The two copies can drift apart: a change to codec advertising or session fields made in one place can be missed in the other, and the softphone then offers one set of codecs and answers with another. Both the offer and the answer should come from a single definition that advertises the enabled G.711 codecs the same way. The SDP text itself should stay as it is today.

Right now the INVITE path builds its SDP by hand. It uses the local IP from GetLocalIPAddress and _localRtpPort, puts the enabled G.711 payload types on the m=audio line, adds one a=rtpmap line per codec at 8000, and ends with a=sendrecv. BuildSdpAnswer already builds the same string from a local IP and an RTP port, line for line. The duplication is the real problem: the offer and the answer should advertise the same codec set, and nothing keeps the two copies in step.

I'll have the INVITE call BuildSdpAnswer(localIP, _localRtpPort) and drop the inline string. I'm keeping the existing method rather than adding a separate offer builder, because the output is identical and a second method would just bring the duplication back. The name now fits the answer only, so I'll add a summary comment saying it serves both INVITE and 200 OK. Renaming it would mean touching every call site, which probably isn't worth it. While I'm in there, I'll call GetEnabledG711Codecs once and store the result in a local. Today it runs twice per SDP, and if the settings changed between the two calls, the m= line and the rtpmap lines could disagree. That helper already falls back to PCMU/PCMA when the list is empty, so the m= line never ends up without payload types.

A test should check that the INVITE body matches the old inline output exactly for a fixed IP, port and codec selection. It should also check that the payload types on the m= line appear in the same order as the rtpmap lines, including the fallback case where no codecs are enabled. The Content-Type stays application/sdp.